The cache service and its interface expose a getter for study settings, GetStudySettings, and nothing appears to need it. Study settings should still be saved, but the unused read path should go away so callers are not misled. The comment on ApiStudySettings could also read more clearly.

Today the cache service offers GetStudySettings, which reads the "StudySettings" key into a List<AppSettings>. The interface declares the same method. Alongside it sit SaveStudySettings and the API pair, GetAPIStudySettings and SaveAPIStudySettings, which use the ApiStudySettings constant. Reading non-API study settings probably has no purpose now, so I am removing GetStudySettings from both the interface and the implementation. SaveStudySettings and the API getter and saver stay as they are. I am also rewording the comment above ApiStudySettings to say plainly that ClearAll keeps it.

I drop only the getter rather than the whole StudySettings pair because the saver stays in both files. Before I do this, I need to search the project for remaining callers of GetStudySettings, including test doubles or mocks of the interface, and remove or redirect them so the build still compiles. A test should check that the API study settings still round-trip through save and get, and that ClearAll still keeps them.